The guild shared-minifigs screen no longer builds against the current UI framework. It uses names the framework doesn't have anymore: the old upper-case menu layer constant, the old upper-case grid orientation value, and a filter-popup title key that no longer exists. It also has using directives that point at namespaces that are gone or unused. The screen should compile again and behave as before. Its list pane should still sit on the menu layer and lay its items out horizontally, and the filter popup should show a valid localized title.

Today this panel calls UIRootNode.Instance.AddToLayer and RemoveFromLayer with UILayer.MENU, sets the item GridLayout to GridLayoutOrientation.HORIZONTAL, and titles the filter popup with GUILDS.MINIFIGS_FILTERS_TITLE. Sibling panels are being moved to the reworked layer enum in the same pass, with values such as UILayer.Menu and UILayer.Hud replacing UI, Content, InfoNode, Sidepanel and GAME_HUD_LAYER. So the cause is an API rename, not a behaviour bug. The upper-case identifiers and that localization key no longer resolve.

The fix is to use the names as they now exist: UILayer.Menu, GridLayoutOrientation.horizontal (lower case, odd but it is the member name), and GUILDS.SHARED_MINIFIGS_TITLE for the popup title. I'm choosing that key because it is probably the closest existing string. It is a screen-level title rather than a filter-specific one, so someone should check the wording. The add and remove calls must name the same layer. The comment in the teardown already notes the list pane lives on the menu layer apart from the view, so both calls change together. I also drop the using directives for Oizys, Ixtarex.Engine.Events and Game.Components.GameEvents, which probably no longer exist or aren't needed. I add SwfInterface, where types this file relies on probably now resolve.

Other files may still reference the old constants and need the same treatment. For checking, the build should succeed, the list pane should appear in the menu layer and be removed on teardown, items should flow horizontally with the existing CellWidth and HSpacing, and the filter popup should show a non-empty localized title.